Assistant runs that end in "failed", "cancelled" or "expired" are never noticed. The client keeps polling forever, the thinking indicator never stops, and the assistant stays busy. Also, when a run asks for a second tool call, it is never forwarded. The run is then stuck in "requires_action". Terminal failures should end the request cleanly with no reply, and every new tool call should be handled.

Today the polling loop only exits when the run status is "completed". A run that fails, is cancelled or expires keeps being fetched every 0.5 seconds with no end, and OnStopThinking is never invoked. Tool calls are guarded by a boolean function_called that ParseFunction sets after the first "requires_action". Later polls are deduplicated, but a second, different tool call in the same run is also suppressed. I want to track the id of the first tool call in required_action.submit_tool_outputs.tool_calls[0].id instead. I call ParseFunction whenever the status is "requires_action" and that id differs from the last one forwarded. Repeated polls of the same call still fire only once, and a new call fires again. Its return value is then no longer needed.

For terminal failures I invoke OnStopThinking, yield null and break, so the caller's last value is null. The caller currently calls response.ToString() on that last value. It therefore needs a null check that clears busy and breaks before that, or it would throw and leave busy stuck. Tests should check three things. A failed, cancelled or expired run stops polling and fires the stop-thinking event. The caller resets busy without touching the null. Two successive tool calls each reach ParseFunction exactly once.